When a Modbus read times out or gets no reply, the data grid still refreshes. It shows whatever the cache held before for that slot, so stale readings look like fresh ones. A missed poll should leave the grid alone and skip the display update for that cycle. Operators should never mistake old values for a live reading from the device.

Right now each polling routine has two branches, each calling CommonRes.UART_ModbbusReceive with an expected length and a 2000 ms timeout. On a positive return the branch sets bDataUpdataFlag and decodes the reply bytes into CacheData for the current Ebuffindex. When the call returns zero or less, nothing is written, but control falls through to the nested loop over j and i. That loop copies cache slots j * 4 to j * 4 + 3 into the grid, so the display gets repainted from old cache contents as if a reply had arrived. I want a failed receive to skip the refresh instead. The cleanest fix is an early return in an else branch after each receive check, in both protocol branches. The alternative of guarding the grid loop with bDataUpdataFlag depends on where that flag is reset, which I'd need to check.

The same pattern exists in the other form's routine, so it gets the same two else-returns. I also need to update the comments that say the loop runs without a reply. One thing to confirm is whether any code after the grid loop still has to run on a timeout. An early return would skip that too. A test should simulate a zero return from the receive call and assert that the grid cells keep their previous text and that CacheData is left untouched.